The JobCaract enum in Evnetro only knows its own short member names (IPIN, IPOUT, ARCHIVE, MEMBERS and so on). 124_RemoteInstaller and 084_IpSchedulerRemote refer to the same job characteristics by other names, so they fail to compile against it. Both should build against this enum unchanged.

Today JobCaract ends with UPPERBOUND = 60, which is documented as the upper limit of the enum. Its members use one naming style. The two callers spell the same fields differently. 124_RemoteInstaller uses an EVNETRO_ prefix, as in EVNETRO_IN, EVNETRO_MON_OUT and EVNETRO_STUDIOMEMBERS. 084_IpSchedulerRemote uses IP_IN, ARCHIVE_ERROR, PurgeInDays, Studio and StudioMembers. I could edit every call site in both projects, but aliasing is less churn and matches what the other enums in this set get.

I'll make each new name equal to an existing member, for example EVNETRO_IN = IPIN and Studio = STUDIOID. No new numeric values appear, so whatever is persisted or sent on the wire keeps its meaning. All the aliases go after UPPERBOUND, so nothing that uses it as the upper limit changes. ToString and Enum.GetName on an aliased value may return either name, so I need to check any code that formats these values. A test should assert that each alias equals its target and that UPPERBOUND is still 60.